Sword blades currently hit anything, with no notion of which side they belong to, and other scripts can't rely on a sword's owner or a shared object-type enum. Swords should only damage the opposing side: player blades hit skeletons, skeleton blades hit the player. A sword with no owner should hit nothing.

Sword derives from Attacker today and only moves its move component each frame; it has no collision filtering of its own. Callers such as the tower, chest and enemy controller already reach for Sword.Owner.ObjectType but compare against assorted enums (OBJECT_TYPE.PLAYER, ObjectType.Player, OBJ_CHARACTER_PLAYER). I'm moving Sword onto WeaponBase and declaring the MoveThis Component field plus a HasMoveComponent check directly on it. MoveThis guards against moving twice in one frame, so Sword driving it alongside its own Update is harmless.

I override CanCollisionWith so the filtering lives on the weapon rather than in every target. If there's no Owner it returns false. A player owner allows only OBJ_ENEMY_SKELETON, and a skeleton owner allows only OBJ_PLAYER. Every other owner and target pairing returns false. The callers switch to IObjectEW.OBJECT_TYPE_EW.OBJ_PLAYER. Tests should cover all four cases: player against skeleton, skeleton against player, same-side pairs, and a missing owner.